The desktop app has no way to log in to an EvteTo account or change its password from the app itself. Users need to sign in, with the password or an emailed code, and to change their password. The app should do both through the same local account subprocess it already uses for other account calls.

ContaServidor already runs the anchored account subprocess through RunAsync. RunAsync sends a JSON payload and returns a JsonDocument. On failure it falls back to a canned "exception" document. The helpers Str and Bool read fields from the reply. Str returns null for missing keys or non-string values. Bool counts only a real JSON true. All three are private, so a new login/password service in the same assembly can't reuse them. It would have to copy the process plumbing and the parsing rules, and the copies could drift apart.

I'll make RunAsync, Str and Bool internal rather than public. That keeps them within the desktop assembly and avoids adding public API surface. The new bridge can then call RunAsync with cmd "login" or "senha" and map the reply with the same parsing rules.

Tests should cover two things. A reply with ok as the string "true" must give Ok=false. A missing message must give null, not an empty string.